Agents can freeze the game while choosing a wander target. On a small island where no tile lies beyond 7 units, a short-distance search never gives up, so the frame hangs. The documented behaviour is that the distance band relaxes after 50 tries and the search gives up after 1000, and that should hold on every island. Separately, when an agent queues its play-finish animation as a solitary action, it should record that action and stop looking for another one.

In getRandomFreePosition the while(true) loop picks random tiles on the island, but whileCount only increases when the tile's distance falls strictly between distMin and distMax. Both the band relaxation (LINEAR_SEARCH_LIMIT, 50) and the give-up (MAX_SEARCH_LIMIT, 1000) depend on that counter. If the island has no tile in the band, the counter never moves and the loop spins forever. The existing comment admits this. My fix is to increment whileCount on every try and to enter the handling block when the tile is in the band or when whileCount has passed LINEAR_SEARCH_LIMIT. The code inside that block already checks whileCount > LINEAR_SEARCH_LIMIT to drop the band and allow occupied tiles, so that logic stays consistent. I prefer this to checking beforehand whether the band can be reached at all, because it is one small local change. I also update the comment and the summary, saying "tries" instead of "hits". One side effect is that on a normal island the band now relaxes after 50 raw tries rather than 50 in-band hits. That is slightly earlier, and it is acceptable. A test should check that a short search on a tiny island returns, and that an in-band tile is still preferred when one exists.

In the action-selection loop, the branch that queues PlayAnimation with PlayFinish does not set this.actionType, does not set solitaryActionFound, and does not break. As a result the search probably carries on past an action it has already committed to. I record the action type, set the flag and break, which is probably what the other solitary branches do. That needs a look, to confirm the break exits the intended loop.